In the soil test editor, the code that looks up a sample name casts the soil test row to CropRecordsClientDB.BaseRow just to read its DBInfo. That cast is noise and can break if the row type stops deriving from BaseRow. The lookup should read DBInfo straight from the row and behave exactly as it does now.

When a soil test's SoilTestSampleNameID is missing from SampleNameCache, the code builds a SoilTestSampleName from a DBInfo and the ID, reads its SampleName, and puts it in the cache with TryAdd. Today it gets that DBInfo by casting soilTest to CropRecordsClientDB.BaseRow. I plan to read soilTest.DBInfo directly. That only compiles if DBInfo is reachable from soilTest's static type. This is probably true because the type likely inherits it from BaseRow, but I need to check. I also need to check that DBInfo is not hidden or redeclared by a member with a different meaning.

I'm not adding a helper or changing the cache, because the explicit cast is the only problem. The TryGetValue/TryAdd race handling stays as it is. A test should confirm that a cache miss still loads the right sample name through the row's own DBInfo, and that a cache hit still skips the load.